Skills that spawn bullets each pass a different UnitGroup value to unitMgr.createUnit: ENEMY_BULLET, BULLET, EnemyBullet, MonsterSkill, Monster, Magic, Null and others. Bullet creation should use one consistent group everywhere, so bullets are classified uniformly no matter which skill fires them.

Today OldDaddySkill creates its crack, sunlight and aim bullets under UnitGroup.ENEMY_BULLET. The other skills each pick a member, and several share one. PigKing uses ENEMY_BULLET, Weatherman BULLET, SlimeBoss EnemyBullet, the duck, octopus and rat monsters MonsterSkill, and Husky lowercase monster. Some of these names probably only existed as ad hoc aliases. Any code that groups or filters units by kind can't reliably treat them all as bullets. I'm settling on a single member, UnitGroup.Bullet, and pointing every bullet-spawning call at it. I'm not adding more mappings between the old names.

In this file the change is just swapping the group argument at the three createUnit calls. Class names and parameters stay untouched. The same edit goes into every other skill that spawns a bullet. After that, the enum definition and anything that checks for the old names still need a look, so nothing is left referring to members that may go away. A test should spawn each skill's bullet and assert the unit lands in the Bullet group.